When a card is dropped onto a row that is already full, the drop is correctly refused, but the card object created for the drop stays behind in the scene as a stray. A refused drop should leave nothing extra in the scene, in either kind of placement.

In both branches of the drop handling, `newCard` is created before `area.IsFull(copyNumber)` is checked. When the row has room, the card is positioned and handed to `area.PlaceCards`. In the first branch, the current selection is also cleared. When the row is full, nothing happens at all, so the freshly created object is simply left in the scene. The comment in the first branch already admits this. I could move the `IsFull` check ahead of creating `newCard`, but the creation code sits above, and it may feed `copyNumber` or other setup. Reordering it risks more than simply adding an else branch that calls `Destroy(newCard)` in both branches.

I also need to rewrite the stale comment so it describes the new behaviour. On a full row the selection is still not cleared, and I am leaving that as it is. A test should drop a card onto a full row in each branch and confirm that no extra object remains. It should also confirm that a drop onto a row with room still places the card.